The activation wizard page that handles the server's reply to a login or register request should react to the same success and failure outcomes that the other activation screens use, such as the rule-binding window. On success, the page should keep the licence, reload, and move on. On failure, it should show the server's message. Today the page is written against outcome names that no longer fit the shared result type.

The page switches on ret.ResultType. On ClientRequestResultType.LoginSuccess it persists ret.ResultInfo through ActivateClient.ClientActivate, reloads, and then fires NextEvent. On ClientRequestResultType.Error it calls ShowInfomation with ret.ResultInfo. Every other value falls through silently, leaving the user on the page. The new binding-rules screen already tests for ClientRequestResultType.Success and treats anything else as failure. So the shared request-result outcomes are Success and Fail, and this page has to use those names. Otherwise it won't match, and a real success would fall into the silent default.

Besides the two imports, I'm only swapping the case labels. I'm keeping the comment-backed order: persist before Reload, and NextEvent only after that. I'm also keeping the silent default for other values. The page will reach ActivateServiceClient, so it needs the ActivateClients namespace. That import probably brings another type named BriraLinInfo into scope, so I'm aliasing BriraLinInfo to the BriraLin.RAC.Core one to keep existing references unambiguous. Any other switches on the old names elsewhere still need a look. A test should pin down that Success persists, reloads and advances in that order, and that Fail shows the message and stays on the page.